The breed selectors on the load management form misbehave when the user clears the first breed while the second or third are still filled: the form does not return to its reset state. Also, computing the second breed's proportion can fail when the first proportion's value is not a plain parsable string. Clearing the first breed should always reset the controls, and proportion math should be robust.

Right now the reset branch, which clears the first breed's editor, re-enables only the first breed and locks the proportions, runs only when Raza1, Raza2 and Raza3 are all null. If the user empties the first breed but the second or third still hold a value, that branch is skipped and the form falls into a later branch that assumes a first breed exists. The first breed drives the rest of the cascade, so its emptiness alone should trigger the reset. I'll condition the branch on Raza1 being null and update its comment to match. The other branches presumably still hold because they rely on Raza1 being set. I still need to check how they treat a null Raza2 or Raza3.

Separately, the remainder calculation calls int.Parse on swLUE_ProporciónRaza1.EditValue.ToString(). That throws if EditValue is null and adds a pointless string round trip. Convert.ToInt32 on the object handles boxed integers directly and returns 0 for null, so the 16 minus the first proportion logic stays the same for normal values. A test should clear the first breed with the second set and expect the full reset. It should also cover a first proportion of 16 and of 10 to confirm the second becomes 1 and 6 respectively.